In the avatar shop popup's buy handler, the text provider is held in a local named `loc`. That terse name reads like "location" and makes the code harder to scan. Rename it so it says what it holds, without changing how the purchase event is built or fired.

Right now `BuyForCoinsOrCash` gets the text provider from `ProviderContainer.GetText()` and stores it in `loc`. It takes the series id from everything after the first underscore in `avatar.Key`; with no underscore, `IndexOf` returns -1 and the whole key is kept. It then looks up the display name under "Avatar/" plus that id and fires `ProductBuyButtonPressedEvent` with the name, the avatar and the button position. The only problem is the abbreviation. `loc` could mean location, which is confusing right next to a `Vector3` position parameter.

I'll rename it to `textProvider` and update its one use in the `GetText` call. Behaviour stays exactly the same, including the underscore handling and the lookup key. Since the variable is local, nothing outside the method is affected. It is probably still worth checking the other popups for the same `loc` pattern so the naming stays consistent. No new test is needed beyond confirming the event still gets the same localized name.